The start-up patch test leaves FightNet out because its start-time keys are off by default. So nothing checks that FightNet's patches attach, and the fight traffic and census features go untested. The test run should switch those keys on, and every patch class should be expected to attach.

EveryPatchClassAttachesAtStart counts every type in the plug-in assembly that carries HarmonyPatch, minus FightNet. It then checks that the "[PatchSafety]" summary reports that many OBBERIO patch classes attached and none failed. FightNet is left out because its keys are read only at start and default to off, so it never attaches during a test run. That gap matters now that fight tests want its lane and census behaviour live. Those settings are read at start, so flipping them in a test later would be too late.

The shared plug-in setup therefore writes a config file before the plug-in loads. It turns on Fight Traffic First, the two census keys, Log Allocation Sites, and the Debug log level. With that in place, the count here should drop the FightNet exclusion and the comment should say why. The test then pins down that FightNet also attaches cleanly at start.